Template font lists and colour lists cannot be sorted properly by their string-collection members, such as a font list's fonts or a colour list's colour names. Sorting by these should order the lists by their entries, so lists appear in a predictable order.

The enclosing class parses sort expressions with GetComparer_Expression. An expression is a member name, optionally prefixed with "!" for inverse and optionally followed by a parenthesised subexpression, as in "Color(Length)". This class also holds StringCollectionComparer, an IComparer for comparing StringCollection values. That comparer is private, so only its enclosing class can use it. The comparer-building code for the font and colour list types probably has to compare StringCollection members too, such as Font and Name. At the moment it cannot reach this comparer.

Copying the comparer into each type would create duplicates that drift apart. Making it public would add it to the outside API for no reason. Widening it to internal lets the template types in the same assembly share one implementation while keeping it hidden. I still need to check how the font and colour list comparers pick it up. A test should pin down several orderings. Font lists sorted by "Font" should put Georgia/Times before Verdana. Colour lists sorted by "Name" should put Blue before Red/Orange. "Color(Length)" should put an empty colour collection before one with two colours.